Several mail-message builders in this class pass values like the sender EID, the user id and the invoice id into SQL parameters wrapped in an `(object)` cast before the `?? ""` fallback. The cast does nothing useful and makes the lines look as if some special type handling is going on, which confuses people reading or reviewing these queries. I want these parameter expressions written plainly, so the null-to-empty-string intent is obvious. Query behaviour must stay exactly the same: same values, same null fallback, same results.

Each method here looks up sender details from employeemaster, or company details from tb_admin_user, or invoice items, through GetParameterizedData with SqlParameter arguments. The pattern repeated throughout is new SqlParameter("@EID", (object)Sender ?? ""), and the same shape is used for _senderEID, Sender_EID, user_id and ID. The intent is clear enough: if the value is null, send an empty string instead. But the cast to object in front is noise.

The cast is redundant as long as these variables are strings, which the surrounding code strongly suggests. If Sender is a string, Sender ?? "" is already a string expression, and it binds to the SqlParameter(string, object) constructor exactly as the object-typed expression did. The only other two-argument overload takes a SqlDbType, and a string cannot convert to that enum, so there is no chance of a different overload being picked. The run-time value is identical in both forms, a non-null string or "", so the parameter type SqlClient infers from that value is unchanged too. I do still need to confirm the declared types of Sender, _senderEID, Sender_EID, user_id and ID. If any of them turns out not to be a string, for example a numeric id, then dropping the cast would stop compiling because ?? could not reconcile it with "", and that spot would need a different treatment instead of a blind edit.

I considered swapping the fallback for DBNull.Value, which is arguably the more natural way to express "no value" to SQL Server. I am not doing that here. With "" the where clause compares EID to an empty string and simply finds no row; with DBNull the comparison also finds nothing, but the semantics and the inferred parameter type shift, and this task is meant to keep behaviour fixed. I also decided against pulling the repeated employeemaster lookup into a shared helper, even though the same query and parameter pair appears in several methods. That is a worthwhile refactor but a bigger one, and it would blur a change that should stay trivially reviewable. The userid parameter passed alongside @EID has no fallback at all; I am leaving it as it is.

The edge cases are all about nulls. A null sender still becomes "", the query still runs, and dt.Rows.Count is simply zero, so senderName and the related locals keep their empty initial values. An empty-string sender behaves the same way. A real EID passes through unchanged. The company lookup keyed on user_id and the invoice item lookup keyed on ID follow the same reasoning.

Nothing outside these expressions has to change. GetParameterizedData keeps its signature, the SQL text stays the same, and the rest of each method, including the HTML message building, is untouched. A quick search of the rest of the project for the same cast pattern would be sensible, so the style stays consistent wherever it recurs.

For testing, the useful check is that the constructed parameters are the same as before. For a null sender and for a non-null sender, I would assert that the @EID parameter's Value is "" or the given string respectively, and that its inferred DbType is the same string type in both old and new forms. The same goes for @user_id in the company lookup and @invoice_id in the item lookup. A build that compiles cleanly is itself part of the check, because it confirms every variable involved really is a string.